When the store receiver registers its listeners at the platform's start, before the event manager initializes, initialization wipes them. A receipt saved by an earlier purchase then gets confirmed by the server, but the receiver never hears it. The receipt stays saved and orders are never checked. Listeners registered before init must survive, while each fresh start still begins with no listeners.

Right now EventMG.Init builds new ProtocolEvent, SysEvent and GameEvent centers every time it runs. Anything that called AddFunc earlier is dropped. That includes the platform's receiver, which in a new process is created at the platform's start. So when the resent receipt's confirmation arrives after the loads, it goes to a center that has no listener for it. The fix is for Init to keep whatever centers it finds. Init can't decide on its own whether it is running in a new process, so I am moving the fresh construction out of it into a separate Play.NewEvents. The boot routine in Play, which already deposes the singletons to mimic a new process, calls it before GameStart runs.

Tests that reset the engine and call Init directly probably relied on Init to clear stale listeners. The controller, notification and net tests need to call Play.NewEvents before Init, or listeners from earlier tests could leak in. A new test should reset the receiver's static initialized flag and boot. It should then save a receipt, queue the order-check responses and enter the game. Finally it should assert that the saved receipts are empty and the token count reflects the checked orders.